Printing a dental claim form from the Submissions panel does nothing useful when the desktop runs under Mono on Linux. The generated report page should open in the user's browser or viewer there too, the same way it already does on Windows.

Today the print path builds the report with PrintFormControl.GenerateReportHTML and passes that path straight to System.Diagnostics.Process.Start. On Windows the shell resolves the .html file to its associated application. Mono's shell start only runs executable files, though. On Unix the call fails or does nothing, and any exception ends up in the surrounding catch. So the cause is the platform's start semantics, not the report itself.

I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and hand the path to xdg-open, quoted so a path with spaces survives as one argument. Windows keeps the existing call unchanged. I won't try to launch a particular browser, because xdg-open respects the desktop's own default. On macOS, Mono may probably report Unix as well, and xdg-open would be missing there, so that needs a look later. The shared catch still reports failures. A test should check that the report file gets produced; launching the opener itself isn't something to assert.